Moving a block of several selected channels down with the Move Down button does not work. With two rows selected nothing moves, and with more rows the selection gets shuffled. The whole selected block should move down one place, keep its selection, and be saved in that order.

The move-down handler works out idx_first and idx_last of the selection. When the last selected row is not already the last row, it takes the row at idx_first + 1, removes it, and reinserts it at idx_last. It does this to both FormMain.listChannelS2 and the grid. That only works when one row is selected, because then idx_first + 1 is the row just below the selection. With a block selected, idx_first + 1 is inside the selection. For two rows, removing index 1 and reinserting it at index 1 changes nothing. For three or more rows, selected rows end up reordered.

The fix is to take the row just below the block, at idx_last + 1, and insert it at idx_first, in both the list and the grid. The block then shifts down as a unit. The existing RenumDataView(idx_first-1, idx_last+1) call already covers the affected range. The test should select rows 0 and 1, move them down, and check three things: the renumbered grid and list order, that rows 1 and 2 are now selected, and the saved file order.